The data entity classes point at a scattered set of TalratixDatabase values, such as SHDB, Lib, LIBRARY, POLICY_MGT, SIP2, ACTIVE, LIBDBF and Parent, even though these tables all belong to the one library database. Each entity should name the same database so that lookups and generated table metadata agree.

Right now the OrderConversionForm entity sets DatabaseValue to TalratixDatabase.SHDB in its constructor. Its two table-building methods then hard-code the same SHDB value when they construct the Table for ORD_CONV_FORM. The comment there says the trailing false mirrors IsView from the constructor, so these three places are meant to stay in step. Sibling entities each carry a different value for what is the same database: BOR_MEMOS uses Lib, OPAC_FORM_STATS uses LIBRARY, and STOCK_TAKES uses LIBDBF. Whatever resolves a connection from these values probably ends up treating them inconsistently.

I am switching every occurrence to TalratixDatabase.LIB. Three occurrences in this file is small enough to edit directly, rather than refactoring the methods to read DatabaseValue. The other entities get the same edit. Before the old enum members can be dropped, I still need to check how the enum is used and what maps its names to connections. A test should confirm that DatabaseValue and the database name on both returned Table objects are the same and equal to LIB.